In both OmniScans controls, the sort formula editor's language library list starts out empty, so the editor has nowhere to read its words from. Both controls should name the VTLanguage110 library from the start, so the sort formula builder shows its text.

In ctlOmniScansV2, msLanguageDll() is declared Friend with no value, so it stays Nothing unless something assigns it. ctlOmniScans has the same declaration. The sort formula editor takes its language library from this field. When it is Nothing, the editor probably ends up with no library to read its words from. The comment "as 048 and 089 name it" refers to something whose meaning is unclear to me, but it names "\Dlls\VTLanguage110.dll" as the library. I initialize the array with that path where the field is declared, rather than in a load or show handler. That way every path into the editor sees it, including any that runs before the control's setup code.

I make the same one-line change in ctlOmniScans so the two controls agree. The path is relative and starts with a backslash. I still need to check whether the code that reads it adds the application folder in front. Any code that later assigns msLanguageDll replaces this default, which is fine. A test should check that a newly built control holds exactly one entry equal to that path, and that the sort formula builder opens with its text.